When a template is applied, filters from the template's configuration that the user does not already have by name are saved with the Id stored in the template. A stale or foreign Id can then overwrite an existing filter. Missing filters should be created as new filters, as deploy already does.

This code loads the template's configuration into a ConfigurationImportProxy. It takes the filters made distinct by Name and keeps those with no case-insensitive name match among the user's existing filters. It passes each one to _filterManager.Update with the Id it carried in the template JSON. The comment says this is deliberate and unlike deploy. But that Id probably refers to a filter in whatever environment the template came from. If it collides with an existing record, Update most likely overwrites that record instead of adding a new one. So a filter the name check treated as missing could replace an unrelated filter.

The fix is to blank item.Id before calling Update, matching deploy, and I'll rewrite the comment to say so. I assume an empty Id makes Update insert with a fresh identity. That is worth checking in the filter manager. A test should apply a template whose filter Id equals an existing filter's Id under a different name. It should confirm the existing filter is unchanged and a new one is created.